The CanceledStatus enum carries an alias, Yes, that equals Canceled. Callers mix the two names, so readers cannot tell whether a check means "canceled". Drop the alias. Every cancellation check should name the real state, with behavior unchanged.

CheckCanceledLinesForActiveAppointments returns false early unless the status is CanceledStatus.Yes, the service line is canceled, and RemoteDataAccessSQL is present. Yes is declared as an alias of Canceled, so the check already means "canceled". The problem is that the enum holds two names for one value. Other code compares line items against Yes in some places and Canceled in others, which reads as if there were two states.

I am removing the alias and rewriting each use as Canceled, rather than keeping Yes with an obsolete marker. The values are the same, so comparisons, the early return, and the conversion of parameters.CancelledStatus to Canceled or Active all behave exactly as before. Once the alias is gone, any reference to Yes I miss fails to compile. That build is the main check. A test should confirm this method still returns false for an Active status, and still queries appointments for a Canceled one.